The import parsers do not agree on how they name the error severity when they report a field that cannot be parsed. Some readers already use `Messages.Type.Error`, while others, including the IfcDeepFoundationType reader, still use the all-caps `ERROR` spelling. The `Ifc2x3` readers even mix both spellings in the same method. Every parse-failure report should use the single `Error` spelling, with messages, fallback values and return results left exactly as they are. That keeps the generated readers consistent and lets the message-type enum settle on one naming style.

The IfcDeepFoundationType reader walks its data list by index. When an index is past the end it substitutes "$", and it calls `ImportIO.TryFromIfcString` for each attribute from owner history through element type. On failure it sets `valid` to false, reports through `Messages.Handle` with `Type.ERROR` and a text of the form "IfcDeepFoundationType #id : Cannot parse Entry<…> from s", and then assigns a fallback. Single references fall back to `IfcId.Null` wrapped in `DataEntry.Null`. The two collections, `hasPropertySets_6` and `representationMaps_7`, fall back to `ImportIO.EmptyIfcIdCollection`, so callers never get a null list. At the end it returns the tuple of `valid` and the new object.

What needs fixing is only the severity name. Elsewhere in the project, for example in the `Ifc2x3` relationship readers, the same call already uses `Messages.Type.Error`, sometimes on the line next to an `ERROR` use. So the enum is being settled on PascalCase, and readers that still say `ERROR` are the stragglers. In this file the member is reached through an unqualified `Type`. That probably resolves through a using alias to the messages type rather than `System.Type`, and I want to confirm that before relying on it. Either way the qualifier stays the same and only the member name changes.

I could keep an `ERROR` alias on the enum, possibly marked obsolete, so that old call sites keep compiling. I'd rather not. The point is to have one spelling, and a lingering alias invites new code to pick the wrong one again. Changing every call site to `Error` is mechanical and leaves nothing ambiguous behind. I could also regenerate all readers from a template, but that is a much bigger change than renaming a member, so I'll edit the call sites directly.

The edit must not touch anything else. The message strings stay byte-for-byte identical, including the `Entry<IfcId>` and `Entry<ReadOnlyCollection<IfcId>>` type names in them. The fallback assignments, the `valid` flag and the "$" default for missing indices stay as they are. The comment about collections falling back to an empty list rather than null still holds. Only the eight `Messages.Handle` calls in this reader change their first argument. The same kind of edit is needed in the other readers: IfcConnectedFaceSet, IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids and IfcLightIntensityDistribution, plus the leftover `ERROR` uses in IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure. Those readers write the call as `Messages.Type` or `Obtevia.Messages.Type`, rather than the bare `Type` used here. A project-wide search for `Type.ERROR` should catch all of them, and I'll check that nothing else, such as a handler that switches on the severity, still refers to the old name.

Most of the risk is at compile time. A missed call site is a build error if the old member goes away, and a silent inconsistency if it doesn't, so after the sweep I'll search once more for any remaining uppercase uses. At runtime nothing should change, as long as `Error` is the same severity that `ERROR` was and not a separate value. I need to check that in the enum definition.

For tests, I'd feed the IfcDeepFoundationType reader a record with an unparsable owner-history field and an unparsable property-set list. The test should check that the result flag is false, that the collection attribute is empty and not null, and that the handler received exactly one error-severity message per bad field with the unchanged text. A second case with too few entries should show that the "$" default still parses cleanly and reports nothing.